The image-preview and tile-reading code sizes things with Windows API constant names. The preview picture height and the vertical scan limit use CP_NOCLOSE_BUTTON, while the 64-byte report size, row width and column wrap use SWP_SHOWWINDOW. These window-style and window-position flags have nothing to do with pixels or HID reports, so the loops are hard to read and easy to break if someone edits a constant for its window meaning. The sizes should read as the plain numbers they are, and the window flags should appear only where windows are positioned. Behaviour must stay exactly the same.

Each tile reader in this file has the same structure. An outer loop steps CursorY from 0 up to CP_NOCLOSE_BUTTON, in steps of 128 in one reader and 256 in the others. An inner loop steps CursorX up to 768. For each tile, the report bytes from index 5 onward are turned into grey pixels with SetPixel. The column counter xs breaks or wraps when it reaches SWP_SHOWWINDOW, and the second branch loops z from 5 to SWP_SHOWWINDOW inclusive. The preview dialog's picture box is given a width of 1280 and a height of CP_NOCLOSE_BUTTON. None of these uses are about windows. They are a scan height, a report length and a tile row width.

The problem is that the names say something the values do not mean. SWP_SHOWWINDOW is the SetWindowPos flag 0x0040, which is 64, and it is being reused as "64 bytes" or "64 pixels". CP_NOCLOSE_BUTTON is probably the class-style bit 0x200, which is 512, reused as the 512-pixel height. A reader following `xs == SWP_SHOWWINDOW` has to know the flag's numeric value to understand the loop. Anyone who retypes or removes the constant for window reasons would silently change the image geometry. The same misuse appears across the project: in the zoom rectangle and the point-scan loops, and in the HID request buffers. There, a buffer named lpNumberOfBytesRead actually holds the outgoing request. Meanwhile, the one real SetWindowPos call passes a bare `0x0040`, which is backwards.

I have two options. I could introduce new named constants for tile width and preview height, or I could write the literals. These numbers sit next to other bare literals in the same expressions: 768, 1280, 128, 256, and 5 as the first payload index. Giving only two of them names would be inconsistent, and a new name could just as easily collide or drift. So I write 512 and 64 directly. I keep SWP_SHOWWINDOW where it belongs, in the SetWindowPos call. In the digitizer check, `m & 0xFF & SWP_SHOWWINDOW` becomes a plain `0x40` mask, since that is a bit test and not a window flag. The duplicate SWP_SHOWWINDOW and SWP_NOCOPYBITS declarations in the LightPenIII form can then go, if nothing there still refers to them. I also rename lpNumberOfBytesRead to request, because it is the outgoing request.

The main requirement is that no value changes. SWP_SHOWWINDOW is declared as 0x0040 in the code I am touching, so 64 is exact. For CP_NOCLOSE_BUTTON I need to confirm the declaration is 0x200 before I write 512. The loop steps are consistent with 512 either way: 512 is a whole number of 128 and 256 steps, giving four or two rows of tiles. The `z <= 64` loop still reads index 64 of inputReport, exactly as before, so the buffer length it depends on does not change. The `(CursorX >> 1)` and `(CursorX >> 2)` offsets are also untouched.

Other places need work too. Every remaining use of CP_NOCLOSE_BUTTON and SWP_SHOWWINDOW across the project has to be found and sorted into window uses and size uses. Some files are changing alongside this one, but I still need to search for stragglers. The constants may stay declared where real window code uses them. Once the size uses are gone, a repeated search should find each name only in window-related calls.

For testing, a frame read at each preview scale should produce the same bitmap, pixel for pixel, as before. The preview picture box should still be 1280 by 512, and the dialog height derived from it should be unchanged. The form positioned with SetWindowPos should still be shown at the top-left with the same size. The build should pass with the removed declarations gone, which proves nothing in that form still depended on them.